The two image-fetching methods, GetDarkImage and GetLastImage, each pass the helper both a command byte and a separately typed command name that is used only for the reliability trace log. Nothing keeps the two in agreement. If a call site is edited or copied and the name string is not updated, the log reports the wrong command, which defeats its purpose for protocol debugging. The log should always name exactly the command that was sent, with no way for the two to drift apart.

Right now GetRawImage takes a raw byte and a string. Each caller casts a LorvenexMacCommands member to byte and repeats the member's name as a literal, for example "GET_DARK_IMAGE". The byte goes into buffer[0] for the native call. The string appears only in the Trace.WriteLineIf line that records how many times the command was executed. Because the same fact is stated twice, a mismatch would silently produce misleading logs.

I'll have GetRawImage take the LorvenexMacCommands value itself. The byte cast moves inside the helper, and the log concatenates the enum, whose ToString yields the member name. The current literals match the member names exactly, so the log text should stay the same for GET_DARK_IMAGE and GET_IMAGE_8BIT. I prefer this to keeping the byte and recovering the name with Enum.GetName, because the typed parameter also stops arbitrary bytes from being passed in. One edge case remains. An undefined enum value would log as a number instead of a name, which is acceptable and still truthful. The cast to byte gives the same value the callers produced before.

GetRawImage is private, so the only thing to update is its callers. I still need to search the class for any other call sites beyond these two public methods. A test should check two things. First, buffer[0] carries the command's byte value for each method. Second, with dataSwitch enabled, the trace line names the matching command.